The TW strand generator class, Quader_Strand_TW, does not hang together across the files that make it up. One file declares it as a plain class while others add to it. The same hygiene, allocation and circulation states are spelled with different enum names in different files (Heating.Without, Hygien.None, CircType.NoneConnected, CircType.NoCirc, Allocation.LeftAndRight), and the file headers carry using lists that no longer fit. The goal is for every part of the class to build against one set of names. Schema generation for every access, hygiene and circulation combination should behave exactly as intended, with nothing changing in the output.

Quader_Strand_TW derives from Quader_Strand and is spread over several files. The file with AS0M and the outlet-row building declares it as a plain class. That file also declares m_propDataTW, m_bLastTW and m_bLastTWW itself and opens with a long list of using directives for Talrovel.Core namespaces. In its body, "no hygiene heating" is checked as Heating.Without on m_hygFlagTW and m_hygFlagTWW. The access dispatch in another file checks the same flags against Hygien.None. The variant-0 path there is chosen on Allocation.LeftAndRight. The circulation checks are scattered too: one file compares m_bCircType with CircType.NoneConnected and another with CircType.NoCirc. One file also writes Access and CircType with the fully qualified Talrovel.Core.Schemagenerator.QuaderStrandTW prefix, even though it already sits in that namespace.

The root cause is that a single class has grown spelling variants for the same enum states. It cannot compile as one type while its parts disagree. A class split over files must also be declared partial in every part, and state must be declared in only one part. So this file needs the partial modifier. Its copies of m_propDataTW, m_bLastTW and m_bLastTWW have to go, and the part that remains should be the one the other files already rely on. I still need to confirm which part that is. The using lists go as well, since they were written for a different layout. I will let the compiler tell me which namespaces are really missing, for example the one Talrovel.Core.BauteilLibrary import I keep here.

For naming I settle on Hyg.NONE for the hygiene flags, CircType.None for "no circulation" and Allocation.allocMid for the allocation that selects the AS0 variants. The alternative would be to keep the older spellings by adding aliases to the enums. That leaves two names for one meaning, which is how this drift started, so I only touch call sites. The qualified Access and CircType references simply lose their prefix, because the short name resolves to the same type inside the namespace.

The risky part is meaning, not syntax. Heating.Without has to mean exactly what Hyg.NONE means. Several branches depend on it: the plain T at the TW outlet row, the choice between BuildRightArmatureGroupTWW and its _HYG variant, the TWZ circuit, and wValveSr being set to valveFrtOtherSide - 1. A flag that meant something slightly different would move rows silently. CircType.NoneConnected and CircType.NoCirc collapse into CircType.None, so I need to check that both really meant "no circulation connected". The comment about the bare connection, which says NoneConnected falls back to normal interface routing, has to stay true. Allocation.LeftAndRight becoming allocMid is the least obvious of the three and needs a look at where m_Allocation is set in the wizard data. There is also a comment about m_hygFlagTW having an underlying value above 6, so the numeric values of the hygiene enum matter and must not shift.

Further files change too, and every remaining use of the old spellings across the class has to move together, or the build stays broken. One local variable in another part is renamed from roInterfaceLeft to roInterfaceLeftMid. It is used only within its own block, so the behaviour is the same.

A test should first show that the whole class builds cleanly as one partial type. Beyond that, the generated schemas should be pinned down for left, right and mid access, for each TW and TWW hygiene flag, for the circulation types including inliner and the no-circulation case, and for the bare-connection mode. Checking placed raster objects and connections against reference output catches any enum value that now maps differently.